In this Office 2007 color table, the tool strip border is barely visible: its grey is too close to the strip background and panel gradient, so strips have no clear outline. The border should read as a distinct dark edge, as the blue theme's borders do.

Right now ToolStripBorder is 154,160,170. The tool strip background is 208,212,221 and the panel gradient runs down to 176,182,188, so the border is only a little darker than what sits next to it. The edge fades, especially near the darker end of the gradient. The cause is simply a border color that lacks contrast, so the fix belongs in the color table and not in the renderer's drawing code.

The blue table's tool strip border is being set to its MenuBorder value. Doing the same here would give 134,134,134, but I think that is still too weak against the 176,182,188 gradient end. Its flat grey also loses the slight cool tint the table uses. I'll use 111,112,116 instead: clearly darker, and still neutral with a faint blue bias. Whatever draws with ToolStripBorder probably picks up the new value with no further change, but the callers still need a look. A test should pin the new value, and the example program run with this look is the visual check.